The XML serialization helper in the XmlPos helpers names its writer `registerXmlWriter`. That name suggests register-specific behaviour the code does not have, and it misleads readers of a general-purpose serializer. The writer should get a neutral name, and the output must stay exactly the same.

The helper builds a `StringWriterWithEncoding` with UTF-8 and wraps it in an `XmlWriter` created from the settings. It then serializes the object with an `XmlSerializer` for its runtime type, using an empty namespace mapping, and reads the string only after `Serialize` returns. The local is called `registerXmlWriter`, but nothing in this method deals with a register. The name is probably left over from an earlier, narrower use. It is a pure naming problem, so I rename it to `xmlWriter` in both the `using` declaration and the `Serialize` call. Behaviour stays identical.

The same tidy-up runs through related files. The redundant `String.Format("{0}", ...)` wrapper around the regex pattern goes away, `Value == true` comparisons on nullable bools become plain `Value`, and a parameter named `T` that looks like a generic type parameter becomes `recordType`. I need no new tests for the rename. The existing serialization tests, if any, should still pass unchanged, since the output is the same single unindented line.